The DES helpers in the Encrypt class are stubs. DesEncrypt and DesDecrypt accept data and a key but always return an empty string, so anything that relies on them silently gets nothing back. They should work for real. Encryption should produce a Base64 string. Decryption should turn that string back into the original UTF-8 text when given the same key. On bad input they should still return an empty string rather than throw.

Right now both DesEncrypt and DesDecrypt fall straight through to returning string.Empty, so callers never see ciphertext or plaintext. I want them to use DESCryptoServiceProvider. The key comes from the UTF-8 bytes of strKey, and I reuse those same bytes as the IV so that the caller only has to supply one value. I use CBC mode with PKCS7 padding and one TransformFinalBlock call. Encryption takes the UTF-8 bytes of sData and returns Base64. Decryption runs Convert.FromBase64String on sData and then decodes the result as UTF-8. Since both directions use the same settings, they round-trip.

The sharp edge is the key length. DES needs exactly 8 bytes, and a key whose UTF-8 encoding is any other length makes the Key setter throw. Malformed Base64 or a wrong key on decrypt also throws. I wrap each method body in try/catch and keep the existing fallback of returning string.Empty, so the signatures and failure behaviour stay as callers already expect. Tests should pin down the round trip with an 8-character ASCII key, the empty-string result for a key of the wrong length, and the empty-string result for invalid Base64.